The local variable that holds the xml-stylesheet processing instruction is spelled `xnlProc`, which reads as a typo for `xmlProc`. The same misspelling appears in the Viewer and the Controller code. It should be spelled correctly everywhere so the code reads clearly and is easy to search. Behaviour must not change.

In the Viewer, after loading the document with its resolver set to null, the code selects the `xml-stylesheet` processing instruction into `xnlProc`. It then pulls the href out of that instruction's `Data` with a regex, or out of an empty string when the instruction is missing. If no match is found it throws `InvalidDataException`. The Controller uses the same name and later checks `xnlProc != null` before running the transform. Renaming the variable to `xmlProc` in both files is purely cosmetic. The conditional expression and the regex stay exactly as they are, so a document with no stylesheet instruction still raises the "names no stylesheet" error.

I rename every use within each method so nothing is left pointing at the old name. The compiler will catch any use I miss. In the Controller I also drop a redundant `ToString()` on `InnerHtml`, which already returns a string. No new test is really needed. The existing behaviour worth keeping pinned is that a missing instruction still throws in the Viewer and still produces an empty string in the Controller.